Our MonoBehaviour scripts, ShakeDecorScript among them, have a "// Token: … RID: … RVA: … File Offset: …" comment above nearly every method, field and enum member. The numbers mean nothing to anyone working on the game and bury the few comments that explain behaviour. Strip that noise across the scripts so they read cleanly, without changing any behaviour.

In ShakeDecorScript every member has one of these Token/RID/RVA/File Offset lines above it: Awake, the empty Start and Update, OnTriggerEnter, OnTriggerExit, AnimElement, and the fields strong, leaf and anim. They tell a reader nothing. OnTriggerEnter and OnTriggerExit even list the same RVA, so the RVA can't be used to tell members apart. Nobody updates them, and they will go stale the moment code moves. I delete them outright rather than correcting or regenerating the values, because no workflow reads them. I keep the comments that carry meaning, such as the note that exiting the trigger shakes too, so passing through plays the effect twice, and the summary doc blocks at the top of each class. I leave the quirks those comments describe exactly as they are, because this is a cleanup only.

The same sweep goes through the other scripts: SecondTestScript, SecretMenuScript, ProjectilScript, ShieldPlayerScript, RenderStaticScript, SecretAreaTriggerScript and RecapRewardScript. In RecapRewardScript the comments sit between the entries of the nested loot enum. The one edge case is there: the commas and member order must survive so the enum values stay the same. No code changes anywhere, so the check is that the project still compiles and that a search for "// Token:" in the touched scripts comes up empty.